The commander tests mostly check what the client shows after each action. A few also spot-check one or two fields of the server's record. None of them proves that the server ends up agreeing with the screen. Recruiting, refreshing the pool, dismissing, ranking up, making a commander, resetting skills, growth and battle eyes could all look right locally and then come back different after the player signs in again.

Each commander flow should show the same state before and after a fresh sign-in. That covers the commanders, recruit offers, commander experience, currencies and alloy plates. The skill reset should also have its pay-with-tokens confirmation covered.

Right now each commander test drives the UI through `Play.Do`, then asserts on `Player` objects: `muMoney`, `muToken`, `muLevel`, the commander's attack and so on. In the rank-up and growth tests it also reads `Play.Record.Commanders[0]` for one or two fields. That is piecemeal. It checks whichever field I thought of, and most tests check no server state at all. A recruit, a refreshed pool or a dismissal's returned experience and alloy could drift on the server without any test failing.

The strongest check is also the closest to what the player sees. Snapshot everything the commander screens display, sign in again with `Play.SignInAgain`, and require an identical snapshot. I'd rather not compare field by field against `Play.Record`, because the record's shape differs from the client archives and I'd keep missing fields. The snapshot covers the commanders, `Player.CommanderRecruit`, `mCommanderExp`, `muToken`, `muMoney`, `muSeniorOre` and the count of item 2001. I serialise them with System.Text.Json using `IncludeFields`, since these archives expose fields rather than properties, and compare the strings.

A few details decide whether this is stable. Commanders come out of a dictionary, so I order them by `muCommanderGUID.Value` before serialising. Each commander's recruit slot, `mIndex`, is never shown to the player, and it probably isn't reproduced on a fresh sign-in, so I strip `"mIndex":N` with a regex. The recruit pool and battle eyes are random. The snapshot only matches if the server rolls them from the same seeds the client used, and the comments should say that the server rolls the pool again from the same seeds. The refresh test ends on the top-up page, but the snapshot still applies: the tokens already taken and the last pool should survive.

ResetSkills needs real rework. It currently sets `c.mSkillList[0].m_uSkillID = 2` on the client object only. The server never hears of it, so a sign-in check would fail for the wrong reason. Instead I set the skill on `Play.Record.Commanders[0]` inside `lock (Play.Servers.Sync)`, sign in again so both sides agree, and reopen the commander's page from a shared list of steps. I do the same before the second reset. Since `c` is replaced on sign-in, I read `Player.Commander.Values.Single()` each time. I also want the OK branch of the make-up dialog covered, not just Cancel. It should rebuild the skill back to 1, pay the last 500 alloy and 10 tokens, and leave 0 money and 90 tokens.

The helper has to be `internal static` so the lineup test can reuse it. After appointing a recruit there, it also asserts that `Player.CurCommanderGUID` is still the recruit's GUID after signing in. The server side of each of these actions has to actually persist everything, including the rank-up's upgrade level and the growth values. Whether it does everywhere still needs a look, since these tests will expose any gap. The now-redundant direct `Play.Record.Commanders` asserts in rank-up and growth go away, because the snapshot subsumes them. The ones on `Play.Record.Items` and `Commanders.Single().mParam` elsewhere can stay.

What the tests pin down is simple. Every commander flow ends with an identical snapshot across a sign-in, and the skill reset's OK path charges exactly the alloy left plus 10 tokens. Comments on each test should say that the server keeps the result, so the intent is clear when one fails.